When the stage ranking is trimmed, the ninth-best entry is dropped and a lower one is kept, so the list shown is wrong. Also, a network error while sending a stage result gives the player its coins a second time. Both should be fixed.

The trim runs when the ranking has at least 10 entries. It calls RemoveRange(8, count - 9). With 12 entries that removes indexes 8 to 10 and keeps index 11, the lowest entry, in place of the ninth-best one. The start index should be 9. The count, count - 9, is already right: removing from index 9 to the end leaves exactly the top 9. The comment above it should give the corrected example. The comment saying hResult.successful stays false on this path also looks wrong. HResult probably starts with true and nothing on this path sets it to false, so I will reword that comment only and leave the behaviour alone. A test should load a 12-entry list and check that the top 9, in order, are what remain.

In the network-error branch, SaveLocalStageResult(result) stores the result again. The existing comment admits this gives the coins a second time through offlineStageEnd. The result was already stored before the request. I will call the existing save() instead, which probably just persists that stored state so Sync can pick it up later. I still need to check that save() does not add coins itself. A test should force a network error and confirm the coin total rises only once.